Both connection setup routines still ask for SSL 3.0 alongside the TLS versions. SSL 3.0 is deprecated, many servers refuse it, and some runtimes reject the setting outright. Connections should offer only TLS 1.0, 1.1 and 1.2 so they keep working against current endpoints.

Two setup paths in Selvivik.Data do the same thing. Each installs a certificate validation callback that accepts only when sslPolicyErrors equals None, then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 before setting maxidletime to 100. Including Ssl3 is a problem on two fronts. On frameworks or machines where SSL 3.0 is disabled, assigning that flag can probably throw, so setup fails before any request is made. Where it doesn't throw, it advertises a protocol that servers are dropping. Removing Ssl3 from both assignments leaves Tls | Tls11 | Tls12, and the callback stays as it is.

I could switch to SystemDefault, but on older framework targets that default may not include Tls12. Keeping an explicit list is the smaller change and matches how the code is already written. Both places need the same edit, or one path keeps the old behaviour. A test should run each setup path and check that SecurityProtocol no longer contains Ssl3, still contains Tls12, and that no exception is thrown.